When a trigger object dies, deciding whether to erase it locally and report it to the server relies on the mob's kind being KIND_TRAP. That check is out of step with how mobs are classified now. Prop mobs such as traps should keep spawning their child but stay in the world and not be reported; every other mob should be erased and reported.

Right now CState_Die_Trigger.OnEnd always calls GenHideChildObject(0). It then erases the NPC and sends a reliable disappear message only when GetKind() is not KIND_TRAP. The kind value is moving toward the mob-kind meaning (boss, named and so on), and the related disappear state is switching from a kind check to GetMobType() against MOB_TYPE_DEF.MOB_TYPE_NPC. So whether a mob is a persistent, non-reported object now belongs to mob type, not kind. I'll test GetMobType() != MOB_TYPE_DEF.MOB_TYPE_PROP and update the doc comment to say traps are prop mobs.

Edge cases: a mob whose data has kind trap but type not prop would now be erased and reported, so the mob tables probably need a look to confirm traps carry the prop type. A test should show that a prop trigger still spawns its child and is neither erased nor reported, and that a non-prop trigger is erased and sent exactly once.